The printer-loading code and the NetworkPrinter constructor call a printer's share name a "bucket". That is not Windows terminology, and the constructor's doc comment even describes the path as \\server\bucket. I want consistent "share" naming so the code matches the domain and is easier to follow. Behaviour must not change.

When the printer groups are built, each comma-separated entry from a group's setting is trimmed and stored in a local called `bucket`. It is matched against the keys of `printerDescriptions` and then passed to `NetworkPrinter` together with `_printServer`. The constructor names this parameter `pBucket`, builds `_path` as `\\server\` plus that value, and uses it as `Name`, with " - " and the description appended when there is one. The value really is the printer share name, and the constructor's own param text already says "the name of the printer share". So "bucket" is just a misleading name. I'll rename the local to `share` and the parameter to `pShare`, and fix the summary to read \\server\share.

This is a pure rename, so the matching logic, the path format and the naming rule stay exactly as they are. I'm also renaming `chars2` to `chars` in `GetString` for the same kind of tidiness, and that change is purely cosmetic. No new test is needed beyond confirming that an existing check of `_path` and `Name` still passes.